Some of the Android client code has redundant temporaries, which makes it harder to read. For example, a blob client is stored only to be returned, and the signature bitmap is copied into a second name before it is compressed. This should be cleaned up with no change in behaviour: uploads and signature saving must work exactly as they do now.

In GetClient I parse Constans.storageAddress into an account, create the blob client into a local, and return that local right away. In the signature-saving code I assign podpis to a local called image and then call image.Compress with JPEG at quality 10 into the FileStream. Neither local adds meaning. Each is just a second name for the same object, so I return account.CreateCloudBlobClient() directly and call podpis.Compress directly. I'm doing the same kind of cleanup elsewhere in the project, for example where the result of an awaited call is held in a temporary before use.

There is no edge case here. Both edits only remove an alias, so the evaluation order, the file name built from the GUID, the FileMode, the compression settings, and the RunOnUiThread callback stay the same. The parts left as they were are the account parse and the stream handling. No test needs to change beyond confirming that a signature still writes a JPEG to the same folder and that blob uploads still get a working client.